MonoSingleton<T> keeps a static `_created` flag that it sets whenever an instance is assigned, but nothing ever reads it. It is dead state that suggests a guard that doesn't exist. Please remove it so the singleton's static state reflects only what is actually used.

In MonoSingleton<T>, the static `_created` field is set to true in two places: in the `Instance` getter after the FindObjectOfType lookup, and in AssignInstance after `_instance = GetComponent<T>()`. Within this class nothing reads it. No lookup, duplicate check or persistence decision depends on it. The real state is `_instance` together with `_persistent`. Keeping the field invites someone to assume it guards against double creation or re-lookups, when it doesn't. Since it is private, no subclass or outside caller can reach it, so the search for readers starts and ends in this file.

The alternative would be to wire `_created` into the getter as a guard. That would change behaviour when an instance is destroyed and `_instance` becomes null, so I am deleting it instead. The lookup and persistent path stay as they are. This changes no behaviour, so the existing singleton tests should pass unchanged. Any test worth having would check that repeated `Instance` access returns the same object.